When the wizard closes, it deletes its temporary conversion folder and everything in it. If the user chose their own output folder with the browse button, that folder is treated the same way, so their files in it are wiped. Closing the wizard should only ever remove the temporary folder the wizard created itself. A folder the user picked must be left untouched.

Today `CleanUp` deletes `m_data.TmpFolder` whenever that directory exists, and it swallows any error. The `TmpFolder` getter makes up a random folder under the system temp path when the value is null or empty. The setter accepts any path, which is probably how the browse choice in `elOutputFolder` ends up there. So `CleanUp` cannot tell its own scratch folder from a real user folder. A flag set in the setter would be fragile, because the setter is also used to assign null so that a fresh random folder is made on the next read. Instead I'll remember the path the getter generated in a separate field, `m_ownTmpFolder`. A new property, `IsOwnTmpFolder`, will compare the current `TmpFolder` with that path, and `CleanUp` will only delete when the two match.

Because `IsOwnTmpFolder` reads through the getter, checking an unset value generates a folder, and that folder then counts as owned, which is harmless. If the user picks a folder and later clears it, the new random folder becomes the owned one. The comparison is a plain string equality, so a user path that differs only in case or a trailing separator counts as foreign. That errs toward keeping files. The test should run the wizard, point the output folder at a directory holding a user file, finish, and assert that the file still exists.